Several helper routines in Module1, covering DLL-main reason checks, exit-list setup, the lock handle accessor, the keep-alive callback and a string copy routine, are written in a needlessly convoluted way. Booleans pass through byte conversions before being compared, literal values get redundant casts, and in one place the result of a lock call is compared against a throwaway local set to true. The logic is correct but hard to read and review. I want these spots written plainly and idiomatically, with exactly the same runtime behaviour, so the module is easier to maintain.

Today IsProcessAttach and IsProcessDetach compare __native_dllmain_reason against 1 and 0, turn that into a ternary of 1 or 0, cast it to byte and compare it with 0 again. The exit-callback path in the app-domain teardown does the same with its flag from Interlocked.Decrement. Each of these is just the bool itself, so I can return or test the comparison directly. The U1 marshalling attribute on the return value stays as it is, and it is what keeps the native side seeing a single byte.

In _initatexit_m a local flag is set to true and AcquireLock() is compared to it. That is the same as testing AcquireLock() directly, and the second initializer further down already does it that way. So I drop the local and bring the two into line. The casts to delegate*<void>* on the results of _encode_pointer are only safe to remove if _encode_pointer already returns that pointer type, or one that converts to the field type without a cast. I still need to check its signature before relying on that. If it returns void*, the cast has to stay, because C# does not implicitly convert void* to a typed pointer.

The smaller cleanups are safe as they stand. GC.KeepAlive takes object, so the int boxes implicitly and the explicit (object) adds nothing. The lock-handle accessor returns a ValueType, and a GCHandle boxes to that type on its own. Writing the literal 0 through a ushort* needs no (ushort) cast, since a constant 0 converts implicitly. The index arithmetic in the string copy routine stays exactly as it is.

No behaviour should change, so a test only needs to confirm that. IsProcessAttach should be true only when the reason is 1. IsProcessDetach should be true only when it is 0, and both false for other values. _initatexit_m should still return 1 and set onExitBegin equal to onExitEnd when the lock is taken. The string copy should still write a terminating zero both at the start and after the last character copied.